The budget builder has a ribbon button that opens a dialog for editing the dynamic settings of every budget in the current workbook. Reports have the same kind of settings, but there is no way to edit them from the ribbon. Users want a "report_dynamic_settings_ribbon" button that opens the same dialog for the workbook's reports. It should load the report settings, save them only when the user confirms with OK, and log its own analytics event when it opens. The existing budget button should keep working exactly as it does now.

Today BudgetDynamicSettingsRibbon sends the OPEN_BUDGET_BUILDER_DYNAMIC_SETTINGS analytics event. It then reads Ctrl.BudgetsManager.GetBudgetsSettings for the active workbook and flattens the values into a list. It opens ReportDynamicSettingsDlg with ReportKind set to "budegt". If the user clicks OK, it rebuilds a dictionary keyed by ReportId and writes it back through UpdateBudgetsSettings. The dialog already works with ReportSettingsModel, so nothing in it is specific to budgets. Only four things are tied to budgets: the kind string, the analytics action, the getter and the updater.

I plan to turn those four points into protected virtual members on the budget class. The budget values stay as the defaults, including the "budegt" spelling; I don't know yet whether the dialog matches on that exact string, so I won't change it. A report handler then subclasses the budget class and overrides the four members to use "report", OPEN_REPORT_BUILDER_DYNAMIC_SETTINGS and the ReportsManager calls. I could copy the whole handler instead, but then the try/catch, the OK-only write and the ToDictionary rekeying would live in two copies and drift apart. I could also pull out a shared abstract base, which is cleaner, but it touches more code. Overriding from the budget class is the smallest change that keeps one copy of the flow.

Other work is needed as well. IReportsManager needs GetReportsSettings and UpdateReportsSettings, and the reports manager has to implement them; that implementation still needs a look. The new AnalyticsConstants entry has to exist. The update result is ignored, as it is for budgets today. Duplicate ReportIds still make ToDictionary throw, and the existing catch handles that. Tests should check that the report handler reads and writes only through ReportsManager and passes "report" as the kind. They should check that cancel writes nothing and that the budget handler's behaviour and analytics event stay the same.